Exchange calendar timelines that hold their own access token currently fetch events without applying that token. The fetch then uses whatever credentials are globally active, which can be wrong or missing. Loading events for such a timeline should use that timeline's own credentials, both in this fetch path and in the day view load.

Right now this method casts the timeline to ExchangeCalendarTimeline inline and passes it straight into ExchangeCalendarImporter.GetEvents, along with the Office 365 service, the decrypt delegate and the shift. Nothing before that call makes sure the credentials in effect belong to this timeline. When a timeline carries an AccessToken, the importer probably ends up using the global credentials instead. Those may be stale or belong to a different account. The fix is to cast once into a local. When its AccessToken is non-null, I call _credentials.SetGlobalCredentialsFromTimelineOptions before fetching, then pass the same local to GetEvents.

I only set credentials when a token is present. Timelines without one keep their current behaviour and don't overwrite the global state with empty values. The day view loader calls GetEvents on its own, so it needs the same guard. Setting global state per fetch can race if timelines load at the same time. That still needs a look. A test should check that a timeline with a token sets credentials before fetching and that one with a null token leaves them alone.